The macOS folder watcher reports two problems. Appending to a file comes through as PropertiesUpdated, the same as a metadata change, so callers cannot tell a content edit from an attribute or permission change. Calling init a second time on the same watcher does not cleanly replace the earlier watch: the old stream's batches can still arrive. Content changes should be reported as DataUpdated, attribute changes such as making a file read-only as PropertiesUpdated, and a repeated init should leave only the newest stream delivering events.

Today the watcher probably folds the FSEvents "item modified" flag into PropertiesUpdated together with the inode-metadata and similar flags, which is why the existing test expects "PropertiesUpdated keep.txt" after an append. I want content modification reported separately as DataUpdated. Metadata-only changes, such as a chmod from File.SetAttributes with ReadOnly, stay PropertiesUpdated. The event type enum and whatever flag translation builds the events both need updating, and any consumers that relied on PropertiesUpdated for writes still need a look. When one item carries both flags in a coalesced batch, the test only checks that each expected string appears, so I should make sure a single path can produce both event types rather than one hiding the other.

For init, the safest behaviour is that a second call stops, invalidates and releases the existing stream before creating the new one. Otherwise the old stream keeps its own latency and callback, and its batches reach the handler interleaved with the new ones. Silently ignoring the second call would also be wrong, because the caller may be changing the folder or the delay.

The test helper pins both behaviours. It first inits with a latency of 1 and then re-inits with the real delay of 60, requiring both calls to return true. It then makes its changes and sleeps 1500 ms. If the first stream survived, its one-second batch would show up and Assert.Single would fail. The change set gains a mode.txt that is made read-only, and the expectations become "DataUpdated keep.txt" plus "PropertiesUpdated mode.txt" alongside the new, sub and deleted entries.